When the G030 record is written for one given ReducaoZ, it currently writes lines for every Z reduction on the first movement's date, and the totals come from whatever movements are passed in. The LA-GIA/ICMS output should contain only that reduction's line, totalled from its own coupons, so the figures are correct.

Today Append(stringBuilder, reducaoZ) stores the reduction in _reducaoZ and then calls the parameterless Append. The loop in the movement-taking overload ignores _reducaoZ. It picks every reduction in _storeSef.ReducoesZ whose DataEmissao equals the DocDoc of the first movement. So with two reductions on the same day, both get a G030 line. The movements that feed the totals also aren't restricted to the chosen reduction. The field is set but never read.

I'll make the loop use only _reducaoZ when it is set, and keep the date-based search otherwise. The single-reduction entry point will pass _storeSef.Movimentos.SomenteReducaoZ(reducaoZ).ToList(), so the totals come only from that reduction's coupons. After writing, I'll reset _reducaoZ to null so a later date-based call on the same instance isn't pinned to an old reduction.

One edge case: if the reduction has no movements, the early return on an empty list skips the line entirely. That probably needs a look.

The test will set up two reductions on one date with one movement linked to the first. It should check that exactly one G030 line comes out, with that reduction's COO range and its value and ICMS totals.